The sale tests reset the parsed game data through a helper that lives inside the offer tests. So one test class depends on another's internals, and each suite resets only the singletons it happens to remember. Other shared state, such as the event bus, the player, the network clock, the balance data and registered prefabs, can carry over from one test to the next. I want one shared way to give each test a clean game state and data folder, with the sale tests using it and no longer reaching into the offer tests. The tests should stay readable and keep checking the same sale prices and bonuses.

Right now `Start()` in SaleTests builds the scene and then calls `OfferTests.Fresh<ParseObjects>()`. That is a reflection helper on OfferTests that nulls a `_instance` field. `Start()` also sets `Time.timeScale = 1` by hand before `sales.Init()`. The same call appears in the save-and-reload test, after `SaveAllSales`, so that `ParseObjects` rereads its state from the data folder. Borrowing a private-ish helper from another test class is fragile. It also means every suite has to list by hand which singletons to clear. QuestTests, for example, clears `MyNetworkTime` as well, and SaleTests does not.

I'm moving the reset into `TestEnv`. `Fresh()` will clear the lazy singletons (`Events`, `MyPlayer`, `MyNetworkTime`, `NewsLocalization`), the balance `_data` and the `Resources` prefab dictionary. It will also create the `data` folder and set `SaveController.CurrentSlot`. A public `TestEnv.Reset(Type)` handles the one singleton tests reset on purpose, `ParseObjects`. I'm going with a `Type` parameter and not keeping a generic `Fresh<T>`, because `Fresh()` loops over an array of types with it. Both SaleTests call sites become `TestEnv.Reset(typeof(ParseObjects))`. I'm dropping the manual `Time.timeScale = 1`. My expectation is that the engine reset inside the shared setup covers it, but I still need to check that `Engine.Reset` really restores the time scale before I rely on that. Once that's done nothing in the file needs `using System`, so that import goes.

I'm also collapsing `EachSaleKindChangesOnlyItsOwnItems` from a six-row theory into a single fact that loops over tuples. That builds the scene once instead of six times. The loop reassigns `CurrentSale.ActiveSale` on each pass, so every case still sees only its own sale. That holds as long as `GetCurrentCostAmount` doesn't mutate the templates, which I believe it doesn't but should confirm. Cost and bonus get compared as one tuple, so a failure shows both values together. The downside is that the first failing row hides the rows after it. I accept that for six small cases.

Other suites change along with this one. OfferTests loses `Fresh<T>` and its `System.Reflection` import. QuestTests switches to `TestEnv.Reset` and no longer resets `MyNetworkTime` itself. `TestScene` moves out of RouletteTests into shared code. The tests should pin down a few things. The sale persists across a `ParseObjects` reset, with name and start time intact. Each sale kind discounts or adds a bonus only to its own items: arrows at 24 under weapons, gold_100 at 10 plus 50, arrows at 30 plus 10 under the arrow sale, and wood and sword unchanged at 20.